When a datapoint defines an upper or lower limit but no warning threshold, enabling the warning level makes values well below the limit come back as a warning. Plausibility should only warn if a warning threshold was actually set. Otherwise the result should be OK.

ResetPlausibility sets both UpperLimitPlausi and LowerLimitPlausi to a Limit of 0 and also sets their WarningDBVersion to 0. Zero is a real threshold, so once WarningLevel is active the warning comparison runs against 0. A measurement of 671 under an upper limit of 900 then probably crosses that "threshold" and warns. The reset needs to say "no warning threshold", and double.NaN expresses that. Any ordered comparison (<, >, <=, >=) or == against NaN is false, so no warning fires. Zero is a value someone could legitimately configure, so it cannot double as the "none" marker. I'll update the summary comment to say the warning thresholds become NaN.

Other places still need a look. Any code that copies WarningDBVersion from the measurement row, or that checks it against 0 to mean "unset", probably has to switch to NaN handling as well. A test should build from a row with MESS_UPPER_LIMIT 900 and no warning value, activate the upper limit and the warning level, and assert that 671 is OK.